Several test classes reach into the test Browser's private HttpClient field by reflection whenever they need to post JSON to a page method or web service, or post a form with a file upload. The same reflection snippet is copied into four or five places. It breaks silently if the field is renamed, and it hides what the test is doing. The Browser should itself offer a way to post JSON and to post its current form with one file, in its signed-in session. Tests should then call that directly and no longer touch its internals.

Today this test file has a private static PostJson helper. It pulls the non-public "client" field off Browser through reflection and posts a StringContent with the application/json media type. It returns the body as a string. The plate-type deletion test compares that string to {"d":1}. The zone test posts its polygons this way and ignores the result. Other test files carry near-identical copies: the chat Call helper, the dashboard PageMethod helper, an inline loop in the movement test, and a multipart PostFile helper. The real cause is that Browser exposes no way to send a request outside its form-post model, so every caller reaches around it.

I'll add PostJson and PostFile as public methods on Browser, since Browser owns the client and the session cookie. PostJson returns the HttpResponseMessage rather than a string. The chat and dashboard helpers check IsSuccessStatusCode before reading the body, so a string-only return would drop that check. Callers that only want the text read Content.ReadAsStringAsync().Result themselves. In this file that means the deletion assertion reads the content inline, and the zone test simply discards the response as before. PostFile keeps its string return because its only caller asserts on the body, and it now uses Browser's own Html and Url instead of a passed-in browser. One thing to check: PostJson does not update Html, so a test must Get the page again before matching against it. The deletion test already does that.

With the helper gone from this file, its copies in the chat, dashboard, movement and material-request tests also need switching to the new methods. The reflection usings may then be unused there. The existing tests already pin down the behaviour: the deleted plate type disappears from the list, the zone is saved with its polygon, and the material request keeps its file. They should pass unchanged.